The FIBU tests seed the tStructures table with an lProjectID value next to projektid on every row. That column probably does not belong to the table, so the seed data does not match the real schema and may break or mislead the test setup. Each seeded structure should link to its project only through projektid, and the data should keep the same projects, parents, designations and active flags.

The setup builds rows with Zeile, passing the table name and then column/value pairs. The three tStructures rows carry both lProjectID and projektid with the same value. Structures 1 and 3 ("Website Muster" and "Konzept") belong to project 1, and structure 2 ("Umbau Beispiel") belongs to project 2. My understanding is that the table links a structure to its project through projektid only, so lProjectID here is probably a leftover. Depending on how Zeile and the test database treat unknown columns, it either breaks the insert or quietly adds a column that production code never reads. I'm dropping it rather than adding the column to the test schema, because the fixture should follow the real table and not the other way round.

I keep everything else on those rows as it is. The projektid values stay 1, 2 and 1. The parent links stay as they are: 1 and 2 point to themselves as roots, and 3 hangs under 1. The designations and bActive=true are also unchanged, so any test that resolves a structure to its project or walks the tree sees the same data. The tProjects rows keep their own lProjectID, since that is their key and is correct there. I still need to check whether any query, mapping or assertion in the FIBU tests reads lProjectID from tStructures, because that would now find nothing. After the change, the tests should show two things: the setup seeds without error, and structure 3 still resolves to project P-1 through projektid.